The client logo admin page has readability problems that slow down anyone maintaining it. The variable that holds the highest existing display order is named `id`, so it reads like a record key. The extension helper stores its result in a variable called `FileName` even though it only ever holds an extension. Several places also call `.ToString()` on values that are already strings. Please tidy these up so the code says what it means, and keep the behaviour exactly as it is now. The same cleanup is going through the CMS page and city admin pages.

Right now, when the page is in add mode, it calls `ObjClientLogo.SelectMaxDisplayOrder()` and puts the result in a local called `id`. If that value is greater than zero, the display order box gets that value plus one. Otherwise it gets "1". In the save and update paths, the image name is built as a string: the title slug plus "-JalreTra" plus the normalized extension, or else `Path.GetFileName` of the thumbnail URL. That string then goes through `.ToString()` before it is assigned to `ClientLogoImages`. `getContentType` also calls `.ToString()` on the result of `Path.GetExtension`. It maps .jpg and .jpeg to ".jpg", keeps .gif and .png as they are, and returns an empty string for anything else. It builds that result in a variable named `FileName`.

None of this is broken. The problem is that the names mislead. `id` sounds like a primary key, but it holds the maximum display order. `FileName` holds only an extension. I'll rename them to `maxDisplayOrder` and `normalizedExt` so the comment above each block and the code agree. The extra `.ToString()` calls on strings do nothing, so I'll drop them. I could also rewrite the if/else chain in `getContentType` as a switch, or lowercase the extension once. I'm keeping the chain as it is so this stays a pure rename and cleanup with no chance of changing behaviour.

Edge cases come down to preserving the current results. The `> 0` check and the fallback to "1" stay the same. The extension checks stay case-insensitive and in the same order. An unknown extension still gives an empty string. `Path.GetExtension` could return null for a null path, and the old code would already have failed on its `.ToString()` call. Without that call, the next `ToLower()` still fails on null, so the behaviour doesn't change. The renamed variables are locals, so nothing outside this file refers to them. The sibling CMS and city pages get the same treatment. The CMS page also needs its `ImageName`/`ImageName1` pair renamed to small and large image names.

A test should pin down what stays fixed. `getContentType` should return ".jpg" for ".JPEG" and ".jpg" input, ".gif" and ".png" for those types, and "" for something like ".bmp". In add mode, a max display order of 0 should give "1" and a max of 5 should give "6". The saved `ClientLogoImages` value should be the slug plus "-JalreTra" plus the extension, the same as before.